The V6 package class no longer fits the packaging code around it. It should build again alongside the V8 packaging and shared IO types, still satisfy the package interface, and keep reporting read-only only when the package was opened for reading.

V6Package works on System.IO.Packaging. GetPartContentRaw returns a tuple whose first element is named Content. IsReadOnly calls an IsReadOnly() helper on the underlying package. I want to use types from ZenteLor.IO and ZenteLor.Packaging.V8 here. The V8 namespace probably has its own PackagePart, so importing it makes the name ambiguous. I'll add a using alias inside the namespace that pins PackagePart to System.IO.Packaging.PackagePart, rather than qualifying every use in the file. The tuple element gets renamed to content, probably because IOPCPackage declares it that way, and C# rejects an implementation whose tuple names differ from the interface.

For IsReadOnly, I'll drop the helper and compare _package.FileOpenAccess to FileAccess.Read directly. The helper is probably gone or out of reach after the reshuffle, and FileOpenAccess is the Package's own property. Only pure Read counts as read-only, so Write and ReadWrite report false. A test should pin that down for each access mode, and check that GetPartContentRaw still returns the part bytes with an empty meta.